The three order lists on the orders page (upcoming, completed and cancelled) do not show the right orders. Each list is meant to show its own group of the account's orders, but the lists are not filled from those groups. Users need each tab to list only the orders in that state, and the lists should follow the account's order data as it changes. The fix should not change the layout or how the lists behave in any other way.

Each of UpcomingOrdersCollection, CompletedOrdersCollection and CancelledOrdersCollection gets its BindingContext set to App.CurrentNornenorAccount.Orders. Then SetBinding is called on ItemsSourceProperty with the path "." and the group name ("UpcomingOrders", "CompletedOrders" or "CancelledOrders") as the last argument. That last argument is the string format, not a property selector. So the path "." binds ItemsSource to the Orders object itself, and the name text does nothing useful, because a string format only applies to values converted to strings. As a result, all three lists get the same whole Orders object instead of their own collection.

The fix is to put the property name in the path and pass null as the string format. That way each list binds to Orders.UpcomingOrders, Orders.CompletedOrders or Orders.CancelledOrders. I could assign ItemsSource directly from those properties instead. But keeping a binding means the list probably picks up a replaced collection if Orders raises property-change notifications for them. It also matches how the code is already structured, with a BindingContext set per list. The comment above the upcoming binding that describes binding to "." should be rewritten to match.

I still need to confirm that the Orders type exposes properties with exactly these three names, since a misspelled path fails silently and leaves the list empty. If Orders is null, the binding simply resolves to nothing, which is no worse than today. A test should check that after setup each list's ItemsSource is the matching collection on the account's Orders, and that the three lists do not share one source.